On mobile, firing the last round of a picked-up weapon (the new-weapon slots, such as 10 and 12) fires twice: an extra muzzle flash and projectile spawn on the same tap. The tap count, the shot counter and what the player sees stop matching. The last round should fire exactly once, the projectile should belong to the player, and control should return cleanly to the regular weapon in slot 1. That weapon's ammo, icon and ammo display should be unchanged, and nothing should be fired from it.

In PlayerAttack_mobile's attack path for the new-weapon slots, the tap first decrements the slot's ammo. Then, when that ammo reaches zero, a drop branch instantiates muzzleInstance and weaponInstance again, sets Physics.IgnoreLayerCollision(8, 8, true) and calls check_old_ammo. This exists for slot 10 (the `new_weapon_ammo[0] <= 0` block) and in the else branches of the two later slot blocks. So the final round produces a second shot on top of the one that tap already fires. The hand-over work probably also happens twice. I plan to delete those duplicate spawn-and-check blocks outright rather than guard them. The regular shot earlier in the tap already covers the last round, and the other branch still sets weaponInstance, muzzleInstance and the GUI_SelectedWeapon icon from weaponLoaded, muzzleLoaded and weaponIcon at weaponselect. I still need to confirm that the switch back to slot 1 and the GUI_WeaponAmmo text come out right without check_old_ammo being called there.

The test should cover slot 10 and slot 12, since they sit in different branches. For each, give the slot 2 rounds, tap attack twice, and expect exactly 2 shots, all owned by the player. Afterwards weaponselect should be 1, the ammo text "15", and the icon weaponIcon[1]. Across both slots, shots_fired should be 4, with no slot-1 shots and weapon_ammo[1] still 15. The fixture also needs a weaponSound array, probably because the firing path reads it.